Fitting a device stores the fitting software's serialized device data in NVRAM file 12, followed by the acoustics bytes. The space currently set aside for that data is probably too small for a full fitting's payload. A later detect and connect needs that payload to read back intact, so file 12 needs a larger layout.

Right now the device-data test reads 306 bytes of NVRAM file 12. It expects the fitting id at bytes 12 to 28, a size in byte 7 greater than 28, and the six acoustics bytes from the HIPC configuration (ear piece A, hook B, vent A, tubing B, fitting level A) at offsets 300 to 306. That leaves under 300 bytes for the serialized data. A realistic fitting carries the HIPC configuration plus a HIID selection with passwords, serials, a version and a device name, so it probably does not fit. The connect-manager test that fits first and then connects depends on that data being complete.

I'm moving the acoustics to the end of a 4056-byte file, at offsets 4050 to 4056, so the data area grows while the header stays as it is. The fitting id position and the size byte do not change. The writer and whatever reads the acoustics probably need the same new offset, and I still need to check them. The test should keep pinning the fitting id, the size, and the exact acoustics bytes at the new position, plus the completed fitting state and the read-back.